The PraticaTest suite spells out the same steps several times: opening the articles window for a law means selecting the law in ListBox1 of the main form, double-clicking it, and fetching the open Form5. The suite also builds a new empty temporary folder inline, repeating logic that FilesTest already keeps to itself in a private helper. This duplication makes the tests harder to read and easy to let drift apart. Each of these steps should be written once and shared, and the tests should behave exactly as they do now.

In PraticaTest, two tests open the articles window for a law the same way. Each sets `f.ListBox1.SelectedItem` to a code name, calls `DoppioClic(f.ListBox1)`, and then reads `Global.socialmanager.My.MyProject.Forms.Form5`. A third test, the one about two folders, creates each folder inline with `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName`. That is the same expression as `NuovaCartella` in FilesTest, but there it is `Private Shared`, so PraticaTest cannot call it.

For the articles window, I am adding a private shared function `ApriArticoli` in PraticaTest. It takes the Form1 and the code name, performs the selection and the double-click, and returns Form5. It stays in PraticaTest because only this class opens articles. For the folder, I am moving `NuovaCartella` out of FilesTest and into the shared `Aiuti` module, next to `NuovoRegistro`. Both test classes can then use it without qualification. I prefer this to copying the private function into PraticaTest, because a copy would just move the duplication. FilesTest's `CartellaDellaPratica` already calls `NuovaCartella()` unqualified, so once the private copy is gone it will resolve to the module function. The module needs `System.IO` in scope for `Directory` and `Path`. It already has `Path.GetTempFileName()` in `NuovoRegistro`, so this is probably already covered. I should still check for any other private `NuovaCartella` in other test classes that would shadow or conflict with the module version.

One case needs care. In the "Chiudi senza salvare" part of the Codice Penale test, the second opening currently double-clicks `ListBox1` without selecting anything again. It relies on "Codice Penale" still being selected from the first opening. Going through `ApriArticoli` sets `SelectedItem` again to the same value before the double-click. That should be a no-op, but if ListBox1's selection-change handling has side effects, it could behave differently. Re-selecting also makes the test state its intent explicitly instead of depending on leftover state, which I think is better.

No new tests are needed, because this is a refactor of test code. The existing assertions are the check: Label1 shows "Codice Penale", the checked indices are 1 and 4, ListBox2 keeps the stored choices after closing without saving, and the two-folder scenario still works. FilesTest should also pass unchanged with the shared folder helper.